Two Bien integration calls misbehave. One method sets the service client's username and password from company info that may not be loaded on every path, which can fail or send the wrong credentials. In read-only mode, the other method's client does not point at the configured send URL. Both calls should use the right credentials and endpoint.

In the first method, an early branch can return DespatchLines. Past that branch, the code copies UserName and Password from documentCompanyInfo into _client.ClientCredentials. From the lines I have, nothing guarantees documentCompanyInfo was filled from DALTETECDal.EFSabit(Conn, _integrationType) on the path that reaches those lines, so it could be null or left over from something else. I will fetch it right before the credentials are set, so the values always come from the current connection and integration type. This does add a database lookup on that path.

In the second method, the endpoint address is set from SendUrl only inside the if (!isReadonly) block. A read-only client therefore keeps whatever address the default configuration gives. I will set the endpoint for every client and leave only the credentials conditional. A test should check that a read-only client targets SendUrl, and that the first method's credentials come from EFSabit's result.